The query settings interface exposes its accessors under cryptic names such as `SC()`, `St()` and `SS()`. The planning and join code calls them constantly, and a reader cannot tell what each one returns without jumping to its definition. I want these accessors to have descriptive names that state what they return, with call sites updated to match. Nothing about behaviour should change.

Today the planner reads the query plan context from `settings.SC()`. When it builds a `ColumnReference` for a criteria term or a join column, it passes `settings.St()`. `JoinPlan` also casts `settings.St()` to `IComparer<ColumnReference>` for its base constructor. So `St()` is apparently both what gets handed to column references and something comparable. Another spot reads a condition processor from `SS()`, and the formula context has an `SD()` flag. None of these names says what it does. That is the whole problem: readability, not behaviour. I'll rename on the `IQuerySettings` interface and its implementations to `GetContext`, `GetExecutor` and `GetOptions`, and on the context to `IsMirorelTimeEnabled`. I'll update every caller in the same pass rather than adding aliases next to the old names. Keeping both would leave two names for one thing and the cryptic ones would linger.

Because the rename crosses files (the criteria builder, the condition processing, the formula evaluation), I need the compiler to find every remaining reference. Any implementers of `IQuerySettings` outside these files probably also need updating, and that still needs a look. Return types must stay identical so that the `IComparer<ColumnReference>` cast in `JoinPlan` and the `DataValue2` construction behave as before. Existing plan and join tests passing unchanged is the check I need. A targeted test could confirm that a join plan built through the renamed accessor still orders column references the same way.